Some store parameters used when a user's session is set up on the mobile app are read for the wrong store. Most parameters are fetched with the logged-in user's store code, but DESC_ORC_POR_PRODUTO, ESCOLHA_DESC_VALOR_PER_INC_ITEM_PRE_VENDA, BLOQ_CLIENTE_EMIS_ORC and BLQ_CLI_INADIP_FATUR_PLANO_PAGTO are looked up with the device's configured store code. When the user belongs to a different store than the device, discount and customer-blocking behaviour follow the wrong store's settings. All of these parameters should follow the user's store.

In this block the code loads store parameters through _rep2.FirstOne. The calls for ORC_CONCRET_VENDA, DESCONTO_MANUAL_ATAREJO and INC_CLI_VEND_DIN_CARTAO pass consultouser.Codigoloja. Four calls do not: _param6 (DESC_ORC_POR_PRODUTO), _param7 (ESCOLHA_DESC_VALOR_PER_INC_ITEM_PRE_VENDA), _param16 (BLOQ_CLIENTE_EMIS_ORC) and _param17 (BLQ_CLI_INADIP_FATUR_PLANO_PAGTO). Those pass SoldeTo.Classes.Configuracao.MobileConfiguracoes.CodigoLoja, which is probably the device-level configured store. When that value differs from the user's store, these four settings come from the device's store, so per-product discount, the choice of discount by value or percentage, and blocking of customers at quote time or for defaulting customers behave inconsistently with the rest of the session.

The fix is to pass consultouser.Codigoloja in those four calls so every lookup in this block uses the same key. I could instead copy the user's store into the global configuration before the lookups. That would quietly affect other code reading MobileConfiguracoes.CodigoLoja, and it is a broader change than needed, so I keep the fix local.

Edge cases: if consultouser.Codigoloja is empty, these four lookups now fail the same way the other three already would, which is consistent. Other places that read MobileConfiguracoes.CodigoLoja for parameters still need a look, but I won't change them here. A test should give the user one store code and the device configuration another, set distinct values for the four parameters per store, and check that the user's store values are the ones used.